Three field-handling problems in the document view need fixing. A required autocomplete field that is empty but has a default value passes validation, yet it is submitted empty instead of with its default. A check box that needs a value check does not re-run its check when it is toggled while it holds the validation lock itself. Remembered fields cannot be found or restored when the field has an alias, because a field carrying an alias goes into the memorized values under a key that new documents never read back.

When content is built, a required but empty autocomplete with a non-empty defaultValue skips validation and writes emptyValue into content[fieldName]. The comment says this is deliberate, but it means the server never gets the default the user was relying on. Since the field is already let through because a default exists, the consistent fix is to send defaultValue. I also need to update the comment so it no longer describes the old behaviour.

The check box StateChanged handler calls CheckFieldValid only when _fieldCode is empty. The goal of that guard is to stop changes the server makes to other fields during a check from starting new checks. But the guard also blocks the box when _fieldCode is the box's own name, so a second toggle of the same box while its check holds the lock is dropped. I plan to also allow the call when _fieldCode equals customSFCheckBox.Name, and to reword the comment to say "other fields". I am not adding a debounce, since the lock already expresses the intent. Whether CheckFieldValid copes with a re-entrant call on the same field still needs a look.

tryRememberField matches Remember fields on Code.ToUpper() and stores under Code.ToUpper(). New documents read App.MemorizedProcessFields keyed by fieldName, and for aliased fields fieldName is probably the alias. I plan to match on FieldsAlias, falling back to Code when it is empty, and to store under fieldName.ToUpper(). I am not storing under Code, because that would leave the read path out of step. Tests should cover three things: a default being sent for an empty required autocomplete, a self-toggle re-triggering the check, and an aliased remembered field round-tripping.